When a selected category's name has a single part, or more than five parts, the filter labels are not updated. They keep the text and visibility from the previous category, so users see stale or wrong labels. Errors while building the filter area are also swallowed silently, which can leave a half-built panel on screen. Every part count should refresh the labels, with long names showing their first five parts. Failures should hide the panel and tell the user what went wrong.

Right now the labels come from `ww11.Split(' ')`, and only the exact counts 2, 3, 4 and 5 have matching blocks. With one part, none of the blocks run, so `Category1Label` keeps the previous text and labels 2 to 5 stay visible if they were before. With six or more parts, nothing matches either. I'm adding a count-of-one block that shows `Category1Label` with the single part and collapses the other four. I'm also widening the five-part condition to `>= 5` so longer names fill all five labels from the first five parts. Reusing the existing block is simpler than adding a separate truncation step. Doubled spaces still produce empty parts that count toward the total. I'm leaving that behaviour as it is.

The empty `catch` hides every failure, and the panel can stay half-built. I'll catch the `Exception`, collapse `stackpanel_gyfl`, and show `ex.Message` in a `MessageBox`. Sibling views have the same label blocks and bare catch, so they get the same fix. A test should pin down these cases: one part after a four-part category leaves only label 1 visible, seven parts show the first five, and a thrown exception collapses the panel.